In the AI scripts, every call to AIHelpers.FindSpecialField first stores the new KIVariables in a local named `var`, then passes it on and never uses it again. Naming a local after the contextual keyword `var` is confusing and clutters the code. These throwaway locals should go across the AI scripts, and behaviour must stay exactly the same.

Right now each planning branch builds a KIVariables from Team, Player, StartField, CurrentBase, SpecialFieldsList and DefenseFields. It assigns the object to a local called `var` and passes that local straight to FindSpecialField, sometimes with `true` as the second argument. The local has no other use in any of these spots. Because of the name, a reader can mistake it for an implicitly typed declaration. I'll build the KIVariables inline in the call instead. I'm not adding an overload or a helper that builds KIVariables from the script's own fields. That would be tidier, but it widens the change and needs a check of how KIVariables is used elsewhere.

The same pattern repeats in more than one script, so I'll make the same edit in each at once. I'll keep the `true` flag wherever it is passed now. Argument order and evaluation don't change, and neither do the null checks on CurrentBase, so behaviour should be the same. There's no new behaviour to test. The existing AI tests only need to build and pass.